Tidy up a few spots in the BgGrid path-finding code that carry needless noise. The key calculation stores its result in a temporary before returning it. The debug path log wraps already-interpolated strings in string.Format. A direction variable in the path-building loop is computed and never used. Behaviour should stay exactly the same, and the code should read more cleanly.

GetKeyByRowCol computes row * maxRow + col into a local and then returns it, so returning the expression directly is equivalent. In the logging block, the code builds the path message with $"..." and then passes the result to string.Format. That is redundant, and it is slightly risky: if an interpolated value ever contained braces, string.Format would try to parse them as format items. Using the interpolated string alone gives the same text for these integer coordinates. I am keeping the logging itself and its output format as they are.

In the loop over curCellList, CellToDir cellDir = GetCelldir(curCell, toCell) is assigned and never read. It also uses curCell rather than fromCell, which looks unintended, but nothing consumes it, so I drop it rather than fix it. GetCelldir probably has no side effects, but I still need to confirm that before removing the call. Since nothing here should change, a test only needs to check that keys and path logs come out the same.